When the downloaded update installer can't be started, the client still records the new ETag before launching. An exception then leaves the player stuck at "Download complete! Installing..." with no working login, and the update is never offered again. A failed start should reopen the login, and the same update should be offered at the next check. The update-check test should cover this.

Today, after a successful download, LoginPageScript writes the new ETag into PREF_EXE_ETAG and saves it before anything else. It shows "Download complete! Installing...", waits 0.5 seconds, calls Process.Start on the exe and then quits. If Process.Start throws, the coroutine dies with the ETag already stored. The next check treats the broken update as installed, and the login UI stays disabled. My fix wraps the start in a try/catch. On failure I log the error, call EnableLoginUI and stop. I store the ETag only after the start succeeds, right before Application.Quit. I could keep the early save and just re-enable the login on error, but then the update would silently never be offered again, which is the real harm.

The existing test already runs where starting the installer fails. Its final assertion, that EXE_ETAG equals the served etag, must flip. After the download it should wait for "Please Now Login", check that EnterButton is interactable, and assert that EXE_ETAG still holds the seeded "\"an older build\"". The test then writes the served etag back itself so later tests aren't hit by a fresh download.